When a non-modal window is closed and then opened again with a different view model, it still shows the data from the first view model it was created with. Reopening should show the view model just passed in. An open window should keep the view model it is showing.

Right now `Show(object viewModel)` creates `_window` lazily. It sets `DataContext` only inside the creation branch, next to the `RadWindowInteropHelper.SetShowInTaskbar` call. After that it shows the window if `!_window.IsVisible`. The window instance is probably reused after it is closed. So every later call, even one that reopens a hidden window, ignores the new view model, and the user sees stale data. The doc comment states this behaviour, which is why it has to change as well.

I'll move the `DataContext` assignment into the `!_window.IsVisible` branch, just before `_window.Show()`. Each real show then binds the view model it was given. A call made while the window is already visible still does nothing and keeps the current binding, so an open window doesn't swap its content. Assigning on every call would be the other option, but that would rebind a window the user is looking at. I'll update the summary to match. A test should check two things: showing, hiding, then showing with a new view model binds the new one; and a second call while the window is visible keeps the first.